The column helpers that gather every column in the active view or in the whole model each store their query result in a local variable named `collector` and then return it. The result is a list, not a collector, so the name is misleading. This is cleanup only: both helpers should return their list directly, and what they return must not change.

GetAllColumnsInView and GetAllColumnsInModel each build a FilteredElementCollector. The view one passes the active document plus the active graphical view's Id, and the model one passes only the document. Both then call WhereElementIsNotElementType, filter with ColumnsSelectionFilter.IsAllowableElement and call ToList. The result goes into a local named `collector` and is returned on the next line. Once ToList runs, that value is a List<Element>, not a collector. So the name misleads anyone reading it, and the extra step adds nothing.

I'll return the chained expression directly in both methods. I'm not renaming the local instead, because there is nothing to name: the value is returned right away and never touched. The query chain, its arguments and the return type stay the same. Callers get the same list, and no other code should need to change. Because this is a pure restructure, any test only needs to confirm that both helpers still return the same set of column elements as before, for the view-scoped case and the model-wide case.